Warehouse detail lookups and webstore attribute optional-field loads in the repository call the wrong API routes, one pointing at sales invoice processing and one at inventory forecasting data. When the API is available, both return wrong data or fail. Each should call its intended inventory-items endpoint.

When SharedConstants.IsApiAvail is true, the warehouse detail method posts its parameters to "Sales/ProcessInvoice" through PostResponseAsyncSingle and expects back one WarehouseDetailCustomEntity. The optional-field method posts to "Common/LoadInvForecastingData" through PostResponseAsyncEntity and expects a collection of OptFieldValueEntity. Both routes look like they were pasted from other methods. Invoice processing may even have side effects, and at best it returns a shape that will not deserialize into these entities.

I only need to change the route strings, to "InvItems/GetWarehouseData" and "InvItems/GetWebtoreAttributesOptFields". The "Webtore" spelling has to match whatever the server exposes, so I'll check the controller action name rather than correct it here. The call style stays as it is: single versus entity, the ArrayList parameters, and the else branches. A test should assert that each method, with the API flag on, posts to exactly its InvItems route and deserializes the result.